Magic numbers are scattered across the Android code: a 250 ms fade duration repeated in several places, a battery-critical threshold of 5, and a 50 ms wizard animation frame interval. Tuning any of them means hunting down every copy, and the copies can drift out of sync. These values should each be defined once and shared.

In this file, the battery check compares Device.BatteryLevel against a literal 5 before calling OnBatteryCritical. Both the nav fade-in (mCurrentNav.Animate().Alpha(1)) and the fade-out ObjectAnimator on mPreviousNav hard-code 250. The view fade helpers elsewhere also use 250, and the wizard timer uses 50 as its period. These values mean the same thing in every place but are maintained separately. I'm moving them into a shared Constants class with MinBattery, FadeDuration and WizardAnimationFrameDuration, and referencing those instead of the literals.

A per-class private const would fix only one file and leave the cross-file duplication in place, so a single shared home is better. The values must stay 5, 250 and 50 so behaviour doesn't change. The comparison stays strictly less-than. The other file's comment saying "wait 250 ms" is still accurate at that value, but it will go stale if FadeDuration is tuned. A test should confirm that a battery level just below the threshold triggers OnBatteryCritical and a level at the threshold does not.